The high and low channel buttons in this background control panel each carry their own copy of the same select-or-switch logic. They differ only in channel number and flag value, so they can drift apart. Both buttons should share one code path and keep their current behaviour.

Right now btn_H_Click and btn_L_Click repeat the same branch. If isInit is true, the handler calls showChannel with 0 for high or 1 for low. If not, it sets QuanJu.HLbutton_falge and calls setPanel with the same index. The only oddity is that the flag is inverted: the high button writes 1 and the low button writes 0. Copying that pair by hand is where a future edit is most likely to go wrong. I'm folding both handlers into one private selectChannel(int ch) that takes the channel index. It keeps the isInit branch and derives the flag as ch == 0 ? 1 : 0, so both handlers become one-line calls.

I considered driving both buttons from a single handler that reads the sender. I decided against it because it would tie the logic to control identity or the Tag, and the two named handlers are probably wired elsewhere, so they stay. Behaviour must not change. A check should confirm that before initialisation, pressing H leaves HLbutton_falge at 1 and the panel at 0, and pressing L leaves the flag at 0 and the panel at 1. After initialisation, each button should show its own channel.